The Preferences dialog has boxes for a default back stake, a default lay stake and a default dutch profit, but what is typed there is not remembered. Each time the dialog opens, those boxes are not refilled from anything saved, so users have to enter their usual amounts again. The three values should persist the same way the other stake preferences already do (alt back, alt lay, lay at 1000). They should start at zero and survive a restart. Users set these numbers once and expect them to stay.

The settings class exposes user-scoped properties such as altBackStake, altLayStake and layAt1000Stake. These go through PortableSettingsProvider. The Preferences form copies each one into its text box when it loads and reads it back with getVal on save. The backStake, layStake and dutchProfit boxes have no backing setting. On load nothing fills them, and on save nothing reads them, so the values are lost. The cause is simply that there is no setting to hold them.

I'll add defaultBackStake, defaultLayStake and defaultDutchProfit to the settings class. Each copies the pattern of its neighbours: UserScopedSetting, DebuggerNonUserCode, the PortableSettingsProvider attribute, and a DefaultSettingValue of "0". I'll type them as Decimal because they are money amounts. That fits getVal's numeric result, and it avoids the rounding errors of floating-point types. Keeping the same provider attribute is important, because without it these three would be stored in a different place from the rest of the preferences. The "0" default also means that older settings stores without these keys still load cleanly.

The Preferences form then needs two lines for each value: one at load to assign the setting to the box text, and one at save to write getVal of the box text back. Main now opens Preferences with ShowDialog instead of Show. That keeps the dialog modal while these values are edited. A test should check three things: a fresh profile reads zero for all three; saving values like 2.5 brings them back after the dialog is reopened and the settings are reloaded; and an empty or non-numeric box saves whatever getVal returns for it, without throwing.